When the daemon picks the next operation to send and that operation can no longer be found in the database, the send loop fails on a null job. It should log a warning, mark that entry as done with the send supplier so it stops coming back, and carry on.

Right now, inside the send loop, `RepJob.LoadFromBase(PropagateTraitment, conn, jobToSend.OpId)` loads the job, and its flags are read at once to skip anything still flagged `WaitingSent`. If the operation has been deleted or never existed, `LoadFromBase` probably returns null, so `job.F` throws a null reference exception. The `finally` block runs, but the exception still escapes the loop. Worse, the entry stays in `_SessionData.SendSupplier`, so the same missing operation may fail again on every pass.

I'll add a null check before the flag test and turn the flag test into its `else if`. In the null case I log a warning with `OpIdUtils.Format(jobToSend.OpId)` and call `SendSupplier.Done` with a `PriorityOPID` built from the entry's priority and OpId, so the supplier drops it. `job` stays null, which the code after this already treats as "nothing to send" in the WaitingSent case. Catching the exception instead would not clear the stale entry.

A test should feed an OpId with no row behind it and check three things: no exception, the warning is logged, and `Done` is called once with that priority and OpId.